For boolean product options, GetDefaultValue does not report the default. It decodes the option's current value, so once an option that defaults to on is switched off with SetOptionOFF, its "default" reads "Off". Anything that shows or restores factory settings then gets the wrong answer. The default for an on/off option should depend only on its configured default and on value, whatever the option is set to now. I also want the on/off options of the SSP option interface covered by tests, so that toggle results and key handling stay consistent across every device and interface.

Today the BOOLEAN branch of GetDefaultValue compares mDefaultValue with mOnValue and then looks at mOptionValue. When the default equals the on value, a current value equal to on gives "On" and anything else gives "Off". Otherwise, a current value equal to off gives "Off" and anything else gives "On". The result therefore follows the live setting, which is what the option's value already tells a caller. It says nothing reliable about the default. The comment above the code even records this: with default "1", a current value of "5" produces "Off".

The fix is to drop mOptionValue from this branch entirely. A default equal to mOnValue returns "On", and any other default returns "Off". I could have kept the two-sided form and compared mDefaultValue against mOffValue in the second arm. But that would give "On" for a default that matches neither value, and I would rather the answer stay the plain "equals on or not". The existing comment has to be rewritten to match, because it describes the old decoding. The fallthrough comment about unlisted types still holds as it is. I should probably also check whether any caller relied on the old behaviour and was really after the current state.

For a regression test, I extend the existing product-options test. It picks a BOOLEAN option from the validator whose Value equals OnValue, calls SetOptionOFF, and asserts that GetDefaultValue still returns "On". This probably assumes that such an option starts at its default, and that assumption needs a quick check against how the options are built.

I am also adding a wider test on SSPDevice.OptionInterface. For every DEVICE_CODE and each of the interfaces SSP, CCT, SIO, PAR, PL1, MDB and SP4, it toggles each distinct BOOLEAN parameter twice, on cloned option buffers, so that each option is turned both ways. After each toggle it builds a fresh interface from the buffers and asserts that the string ChangeParameter returned matches the value read back. An empty return is accepted, because that is what an option without a case in ChangeParameter returns. Finally, it calls ChangeParameter with "BNV key" and asserts that the Parameter array keeps its length, so setting the key never appends a row.